The dock control's scroll-style button paints itself with colour, border, blending and image helpers that it reaches through one shared helper class. Those helpers are being gathered into a different helper class that the rest of the dock UI now uses, and this control still points at the old location. It should draw through the consolidated helpers instead, so painting code has one source of truth. Nothing visible should change: the hot and normal states, the border styles, the blended hot colour and the arrow image in both orientations must look exactly as they do now.

The OnPaint override has three stages. In one branch it draws a frame: when `hot` it calls a border helper with the scheme's Control colour and BorderStyle.SunkenLight3D, otherwise it draws the client rectangle with a ControlDark pen. In the other branch it fills the background. When hot, it takes Highlight as the edge colour, blends Control toward Highlight by 0.1, then blends that toward Window by 0.33. If the average of R, G and B divided by 255 is at least 0.85, it recomputes by first blending toward Color.Black by `1f - (num - 0.45f)` and then toward Window again. When not hot, it uses ControlDark for the edge and Control for the fill. Last, it picks an image from `JNSCX.l()` when `step < 0` and from `JNSCX.F()` otherwise, rotates it with Rotate90FlipX when not NormalOrientation, and draws it into the client rectangle.

Every one of those operations except the background fill and the rotation goes through `Janus.Windows.UI.Dock.JNSAT`: colour lookup by ColorName and scheme, the 3D border, the pen rectangle, two-colour blending, image creation from a resource and the image draw via `b`. The need is that these helpers now belong in JNSCB, which the rest of the dock code is moving to. This control has to follow or it keeps a dependency on the class being retired.

I could leave JNSAT in place as a thin forwarder and not touch this file. But that keeps two entry points for the same painting logic, and the forwarder would have to stay as long as any caller remains. Pointing the calls straight at JNSCB is simpler. Because the control sits in the same namespace, the short name is enough, so I drop the fully qualified prefix on the helper calls. I leave the `JNSCX` image source references as they are, since only the painting helpers are moving.

The risk is in overload resolution. `a` is overloaded many ways. There are (ColorName, scheme) returning Color; (Graphics, Color, Rectangle, BorderStyle); (Graphics, Pen, Rectangle); (Color, Color, float) for blending; and one taking the JNSCX value and returning an Image. JNSCB needs each of those with the same parameter types and the same meaning. Otherwise a call could bind to a different overload or fail to compile. The blend direction and weight matter especially: the 0.1, 0.33 and black-darkening steps must produce the same colours. The luminance threshold at 0.85 is the edge case that exercises the nested blend. I also need to confirm the image helper still returns a fresh instance, because this code calls RotateFlip on it directly and would otherwise mutate a shared image.

Beyond this file, I still need to look for any other callers of JNSAT across the project. Then I can decide whether JNSAT can go away or must remain for now. If JNSCB lacks any of these overloads, they have to be added there with identical behaviour.

A test should render the control into a bitmap in these states: hot and not hot in the frame branch, hot and not hot in the fill branch, a colour scheme light enough to cross the 0.85 threshold, `step` negative and non-negative, and NormalOrientation both true and false. The pixels should match what the control produced before, which pins down that only the helper location moved.